The local buffer names in the TCP server's receive loop and its send-to-client method are unclear (reply2, data2), and the client code uses reply2 and botstsize as well. Readers cannot tell what each buffer holds. Rename them so their purpose is obvious. Behaviour must stay exactly the same.

In the server's read loop, each Read on the stream fills the shared buffer bytes. The loop then copies the first i bytes into a new array called reply2 and passes that array to EventOnGotMessage along with ClientData. SendMessageTo encodes the string with Encoding.ASCII into data2 and writes it to the client's NetworkStream. The names reply2 and data2 say nothing about their contents. In SendMessageTo, data2 also sits next to the parameter data, which invites confusion. I am renaming reply2 to received and data2 to bytes. This is purely a naming change; nothing about the logic changes.

The name bytes is free in SendMessageTo, but it is already used for the read buffer in the receive loop. I will check that the two stay in separate scopes. The client file has the same problem: reply2 and botstsize appear in its receive loop. I am renaming those to received and bufferSize so both sides read alike. There is no behaviour to test beyond confirming that the code builds and that messages still round-trip.